When a text with inline button icons holds a tag that has no matching button texture, the icon drawing breaks instead of carrying on. Unknown or unmapped tags should just get no icon, and the rest of the text and its other icons should still draw normally.

In the loop over iconsToDraw, I work out an x offset from the text width at each icon's charPosition. I then pass the result of GetButtonTexture(iconInfo.tag) straight into GetIcon and position the returned Image's RectTransform. GetButtonTexture can probably return null for a tag it doesn't know. In that case GetIcon gets a null texture, and the result is likely a blank or broken image, or an exception that stops the loop before the later icons are placed and faded in.

The fix is to fetch the texture into a local first and skip that entry with continue when it is null. I compare through UnityEngine.Object so a destroyed texture also counts as null. Skipping is better than drawing a placeholder, because a missing mapping should be invisible and must not stop the other icons. I could put the guard inside GetIcon instead, but it returns an Image that the loop then uses right away, so the loop is the cleaner place for it.

A test should check that a text mixing a valid tag and an unknown tag still shows the valid icon and creates nothing for the unknown one.